The dashboard component's public methods that raise menu and user-type events (such as ChangeUserType, LaunchHotkeys, SetTopmost, EnableSystemtray, ChangeLanguage, RestoreFactory, ToggleColorThemes, FollowWindowsScheme, LaunchCCCAbout and OpenProductURL) throw a NullReferenceException when nothing has subscribed to the matching event. Hosts that only care about some of these events, or that call a method before wiring handlers, crash. Calling any of these methods with no listener attached should simply do nothing, while subscribed handlers keep receiving the same sender and event arguments as today.

Each of these raise methods currently invokes its event delegate directly: MyUserTypeChanged, MyHotkeysLaunched, MyTopmostSet, MySystemtrayEnabled, MyLanguageChanged, MyFactoryRestored, MyColorThemesToggled, MyWindowsSchemeFollowed, MyCCCAboutLaunched and MyProductURLOpened. In C#, an event with no subscribers is null. Calling it as if it were a method throws a NullReferenceException. So any consumer that skips a subscription, or triggers one of these paths before subscribing, takes down the call.

The cause is the same in all ten places: the delegate is invoked unconditionally, with no null check. The fix is the null-conditional invoke, `?.Invoke(...)`. It reads the delegate field once and calls it only when it is non-null.

I prefer it to the older "if (MyEvent != null) MyEvent(...)" form. That form reads the field twice, so a handler removed on another thread between the check and the call could still cause the exception. Copying to a local first would also work, but it is more verbose and gives the same behaviour.

I could also initialise each event to an empty delegate. That would avoid touching the call sites, but it changes the event declarations and leaves an always-present dummy handler, which is less obvious than guarding at the point of raising.

The arguments stay exactly as they are. ChangeUserType still builds a UserTypeChangedEventArgs with UserType set to the given type. The menu methods still build a MenuEventArgs with MenuItemClicked set to the passed menuItem, and `this` is still the sender. One small behavioural note: with `?.Invoke`, the event-args object is not constructed at all when there are no subscribers, because the whole argument list is skipped. That is harmless here, since constructing these args has no side effects I can see.

This change does nothing about exceptions thrown by a subscriber. Those still propagate exactly as before. Other raise methods elsewhere in this class or project may use the same unguarded pattern and still need a look. I am fixing only the ones in these regions.

Tests should pin down two things for each of these methods. First, calling it on a fresh instance with no handlers attached completes without throwing. Second, after subscribing, the handler runs exactly once and receives the instance as sender. It should also see an args object carrying the expected value: the same DBMenuItem reference passed in, or the same UserType for ChangeUserType. A third case worth covering is subscribing and then unsubscribing, then calling the method, which should again be a silent no-op.